The settings form's code-behind has picked up misspelled and misleading names. The load handler is still called AutoFrequencySetup_Load although the form is AutoFrequencySettings. The hidden CreateXML button's handler is the default button1_Click. The DVD autoplay button's handler is btAutoPlay_Click. There are typos such as colorListPorgrams and IsNumericValide, and local names like copy, m_oAfCantainer and m_Ctr say nothing about what they hold. These make the form harder to search and maintain. I would like the names cleaned up so each one matches its control or its purpose. No behaviour should change.

The form's code-behind works, but several of its names no longer say what they refer to. The load handler is named AutoFrequencySetup_Load, but the form's Name is "AutoFrequencySettings". The BtCreateXMLNoTrans button is wired to button1_Click, and btAutoPlayDVD is wired to btAutoPlay_Click. Two private helpers are misspelled: colorListPorgrams, which colours the rows of listPrograms, and IsNumericValide, which checks the frame-rate combo text against a regex. The About section loops over assembly attributes using a variable called copy, and casts to m_oAfCantainer. The language switch keeps Application.OpenForms[0] in m_Ctr. None of this is a bug, but it makes grep and navigation unreliable.

The fix is purely renaming. The event handlers take their control's name in the usual Designer pattern. That gives AutoFrequencySettings_Load, BtCreateXMLNoTrans_Click and btAutoPlayDVD_Click. The helpers become colorListPrograms and IsNumericValid. For the locals, copy becomes attributes, m_oAfCantainer becomes m_oCopyright, and m_Ctr becomes m_oForm, which keeps the file's m_o prefix for objects. I could rename the controls instead to match the old handler names, but the control names are what the translation side keys on (the NoTrans suffixes suggest that). So the handlers should follow the controls, not the other way round.

The main risk is the Designer file. The Load, Click and Click subscriptions there refer to the old method names by delegate. If I rename only the code-behind, the build breaks, or the wrong handler gets wired. So the Designer's InitializeComponent has to be updated in the same change, for this.Load, BtCreateXMLNoTrans.Click and btAutoPlayDVD.Click. colorListPorgrams is called from the configuration load path and from the two selection handlers that update SubItems. All three call sites need the new name. IsNumericValide has two callers in the frame-rate validation, and both get the new name. Everything is private, so nothing outside the form should break. Still, a project-wide search for the old names is worth a look in case anything reaches them by reflection or a string.

While I'm in BtCreateXMLNoTrans_Click, the explicit (Form)this cast passed to writeXML is redundant, because the form already is a Form. I'll drop it. Since this is an upcast, overload resolution should stay the same, though writeXML's signature is worth a glance. TranslateForm takes its argument by ref, so it still needs a Form variable. Renaming that local to m_oForm changes nothing about what it passes.

For edge cases: the load handler must still run. If the Designer hookup is missed, the configuration silently never loads, and the compiler would not catch it if a stale method with the old name remained. The direct call TimerValueNoTrans_ValueChanged(sender, e) after translation is untouched. The order of the IsNumericValid checks and the short-circuiting m_isValid chain stay as they are.

To test this, I'd open the settings form and confirm the configuration loads into ListAutoRefresh and listPrograms, with rows coloured. Then I'd check that an invalid frame rate is still rejected. Pressing the DVD "Installer" button should still create the registry keys. Changing the language should retranslate the form and restore the seconds label. The About tab should still show the copyright. The CreateXML button is hidden, but if it is made visible it should still write the XML to the desktop.